The ECR settings query is called by a bare magic number, 23, in Upload and Download here and in several other controls. A reader cannot tell which query it is, and a mistyped number would fail silently. Callers should name the query so its purpose is clear and consistent across controls.

Right now Upload and Download in this control each call OleDatabase.GetDataTable(23, permitData.QueryID) to load the ECR setting table before handling the Tax Group flag. The same literal 23 appears in other controls' Upload/Download paths, and another grid control uses 0x21 for bill detail lines. I'm replacing these with named keys: QueryKeys.EcrSetting for 23 and QueryKeys.PluRecordDetail for 33. The values must stay exactly the same, so which query runs doesn't change. I'm not adding a wrapper method per query, because GetDataTable already takes an id plus a parameter, and a named constant keeps every call site as it is.

Every 23 call in the sibling controls has to move together. So do the 0x21 uses in the grid control, where I'll also fix the comment. That control's 940 path keeps the literal 22, since I have no name for that query yet. Its `(object)billNumber` cast goes away, and I should check that the call still resolves to the same GetDataTable overload. A test should confirm QueryKeys.EcrSetting equals 23 and PluRecordDetail equals 33.